The snapshot (photo mode) system no longer builds against the current gameplay core. Several APIs it relies on have changed: the global tag-change event payload, the way an entity exposes its config, the octree query result, and the entity type enum's name for hostile units. Snapshot mode also needs a camera controller ready as soon as the system initialises, and the class has to accept members split across more than one file. The system should compile again and keep the same behaviour: mode toggling, and identifying NPCs, enemies, team members and factory buildings.

Today SnapshotSystem reads the tag-change payload through data.arg1 in _OnGlobalTagChanged. It gets each entity's target offset through entity.config.GetConfigNodeTargetOffset(). It unpacks the factory octree result with data.value, and its enemy collector reports EEntityType.Monster. These members have been renamed or reshaped in the core. The event payload now exposes value1, from the Beyond.Event namespace, so that using has to be imported. Entities expose their config as EntityConfig. The nearby-octree query hands back its node data as data. The hostile entity type is now called Enemy. Each site is a mechanical rename, and the logic around it stays the same. A tag change still toggles snapshot mode only when the operation actually changes the value, and the result still comes from m_snapShotModeHandle.isOn.

The offset lookups need care at each call site, not a blind find-and-replace. In the NPC path, only entity.config becomes EntityConfig. The entityNpc.config.npcType.HasTag(NpcTag.Positioning_Head) check reads the NPC's own config and keeps using it. In the team-member path I keep the vehicle branch intact. If the seat's current vehicle is null or disposed, the offset comes from the player entity. Otherwise it comes from the vehicle's EntityConfig. Only the accessor name changes in both arms. The plain entity path still adds the offset to entity.position.

For the factory identify, the node in the octree data is an INodeHandler. The snapshot code reads a position and a config off it, probably in the helper or in another part of this class. Node handlers in this build provide neither. I could add real implementations to every handler, but that is a much larger change than the snapshot needs. Instead the interface gets default members: position returns default and config returns null. Any code that reads config on a node therefore has to tolerate null. SnapshotUtils.IsFacMatchIdentify and whatever computes the factory target position still need a look to confirm they don't dereference it blindly.

I make the class partial so its members can live in more than one file. The camController field, and the SnapshotCameraController type I construct, are probably declared elsewhere. I need to check that they exist in the companion part, and that nothing else constructs the controller a second time. I create the controller in the init routine, right after handleIsInSnapshotMode is set up and before _ClearIdentifyData. Toggling into snapshot mode can then rely on it being non-null. Putting it there rather than creating it lazily on first toggle keeps the lifetime tied to the manager's own setup.

A test should pin down a few things. After init, the camera controller exists. A tag change that doesn't alter the value leaves the mode alone, and one that does toggles it to match the handle. The enemy collector gathers Enemy-type entities. Team-member targets use the vehicle's offset only while the player is seated in a live vehicle. Factory identify must not throw when a node handler returns the default position and null config.